Stone column section members have terse, unclear names. The diameter is exposed as `D`, and the soil zone whose stage properties give the soil index is exposed as `c`. Call sites across the pile analysis, py-pile, summary table and path detection code read `StoneColumnSections(...).D` with no hint of what is meant. The wanted outcome is that every consumer reads the diameter through a clearly named `Diameter` member, with results that do not change. That makes the geometry code easier to follow and less error-prone to maintain.

In this module, two loops over `_layerSections` build a `GeotextileStoneCol` for each section. Each sets `a1.Diameter` from `CountryLookup.Project3D.StoneColumnSections(a1.SectionId).D` scaled by `GeneralInfo.z`. The second loop reads the same `.D` again when it passes the scaled diameter into `StoneCirSectionNH`. The stone column section type is getting clearer member names: the diameter becomes `Diameter`, and the soil zone `c` becomes `Zone`. Every reference to the old names therefore stops compiling and has to be updated. Here that means three reads of `.D`, all becoming `.Diameter`, with the `* GeneralInfo.z` scaling left exactly as it is.

I am renaming rather than keeping `D` as an alias next to `Diameter`. Two names for one value invite the old terse form to creep back in, and a hard rename lets the compiler find every call site. The same rename reaches other places. In `GeotextileStoneCol`, `getE` and `getMass` go through `.Zone` instead of `.c`. The py-pile module assigns `Z.Diameter` instead of `Z.D` and scales by `ConvLD`. The borehole depth code, the summary table diameter cases and the path detection `Cfix`/`Tfix`/`hmaxz` calculations also change. Anything else that reads these members, including serialization or UI binding that might rely on the member name, probably still needs a look.

There is no behaviour change and no new edge case. The indices, the `i - BinaryResources.GetInt(0)` offsets and the scaling factors all stay untouched. A test should confirm that a model with stone column sections produces the same elastic sections, the same `StoneCirSectionNH` inputs and the same summary diameters as before the rename. It should also confirm that a clean build leaves no remaining references to `.D` or `.c` on stone column sections.